The game manager and several UI and gameplay scripts carry a lot of needless noise: local variables that are assigned and never read, temporary copies that add nothing, `.ToString()` called on values that are already strings, and `.gameObject.transform` chains that reach `transform` the long way round. This makes the code harder to read and review, and it runs a few scene lookups for nothing. I want these spots tidied up so the code says only what it means. Gameplay, analytics payloads, UI text and saved preferences must behave exactly as they do now.

In the game manager, the setup code calls `GameObject.Find("Camera")` and `GameObject.Find("iTSManager")` and stores the results in `cam` and `trfm`, but neither variable is used in the code that follows. The analytics block reads `PlayerPrefs.GetInt("Car")` into `lvlCounting`, which is also never read. `totalstarsachieved` sets a local to 0 and returns it. The checkpoint logic copies `parkingNumber` into `tempParkingNumber` just before one comparison. Only comments sit between the copy and the check, so the copy always equals the original. None of these carry any meaning.

I want to remove them, not put them to use. I could try to find a purpose for `cam` or `trfm`, but nothing in this method calls for one. A `GameObject.Find` lookup has no side effect beyond its cost, and `PlayerPrefs.GetInt` is a pure read, so removing them changes nothing except saving two scene searches. For the temp copy, I will compare `parkingNumber` directly. I keep the condition as it is, `== allParkings.Length - 3` together with `allParkings.Length > 2`, so the final spot still appears when the third-to-last checkpoint is passed.

The `.gameObject.transform` chains appear when the truck or the TimeTrail car is parented under `carsContainer`, and when the compass pointer falls back to the next parking spot. They should become plain `.transform`, because a component's `transform` is the same object its GameObject exposes. The same holds for `myCarRigidbody.gameObject.transform` in MainParker's angle read. The lose and win events call `carName.ToString()` when adding to a `Dictionary<string, string>`. For the add to compile without the call, `carName` must already be a string, so the call can go and the logged "Vehicle " value stays the same.

The same tidy-up belongs in the other scripts. GameOver and Store assign `G2WIAPHelper.DynamicPrices[n].ToString()` to text fields, and GameOver prints `Timer.text.ToString()`. Those values are already strings. FoodGamePause saves `musicVolume.GetComponent<Slider>().value` and `fxVolume.GetComponent<Slider>().value`, while the lines around them read `.value` directly. The fields are probably the sliders themselves, so the lookup returns the same component and I can read `.value` directly. CarAndLevelUnlockManager's two getters wrap a literal 0 in `temp`. I will return 0 directly and index `carStats[0]` directly, keeping the comment that an empty `carStats` throws, because that behaviour does not change. In Profile, the counter named `temp` really counts unlocked cars, so I am renaming it to `owned` rather than removing it.

One edge case: `ToString()` on a null string would throw, while assigning null to a text field does not. So if a price entry or `carName` were ever null, the outcome would differ. For the dictionary, `Add` takes a null value, so that event would now be logged without a vehicle name instead of throwing. Neither should happen in normal play, but it is the only place where behaviour could shift. Every other edit is the same code in fewer words or, in Profile, under a clearer name.

For verification, nothing new needs to be tested. What matters is that nothing moved. In a play session, the chosen truck should still spawn under the cars container, lifted above the road. Passing checkpoints should reveal the next spot, and the last spot too in levels with more than two. Win and lose events should carry the same vehicle name. Store and game-over prices should show the same localized strings. Volume and SFX sliders should still save their values. The profile's owned-car count should match before and after.